The CSV import test only exercises the bad-date check: its failing case has just one bad row. A row with an empty student reference should also be caught and flagged, and the test should prove it, so a missing required field can't slip through import unnoticed.

CsvImportIsReadCheckedAndTidied runs under the en-GB culture. It writes a two-row CSV to a temp file, imports it, and compares the error table's row count with errorRows. When there are errors, it only checks that the first error row's InterventionDate carries the "(!)Date Field" marker. The second row of the failing case is valid, so the required-field check on StudentRef is never tested.

I'll change the second row of that case so its student reference is empty and raise the expected error count to 2. Then I'll assert that the second error row's StudentRef contains "(!)Required Field (String field)". I'm extending the existing case rather than adding a new InlineData. This keeps the If branch's fixed row indices valid and shows that two different kinds of fault are reported together, one row each, in file order. The clean case with zero errors stays as it is. I should still confirm that the importer puts its marker text into StudentRef exactly in that form.